The FXManager play helpers assign the result of StartCoroutine to a local named temp that is never read. The effect setup code does the same with the result of DestroyOnDisable.Decorate, which it keeps in a local named destroy. These unused locals trigger compiler warnings and suggest that a handle is being kept when it is not. The same pattern occurs across the codebase. I want these dead assignments gone so the warning list stays meaningful and readers are not misled. Behaviour must not change.

Each public play overload in FXManager checks the fetched object and returns null on failure. Otherwise it calls StartCoroutine(DoPlayFX(...)) and stores the result in a local Coroutine temp, then returns go. Nothing reads temp, so the Coroutine handle is dropped straight away. Inside the effect setup, after SetActive, DestroyOnDisable.Decorate(fx, onEnd) is stored in var destroy, and that local is probably unused as well, which I still need to confirm in the rest of that method. The compiler flags these unused locals, and they give the false impression that someone can later stop the coroutine through them.

The fix is to keep each call as a bare expression statement. The coroutine still starts, and Decorate still runs for its side effect of attaching the disable hook with onEnd. I am not switching to a discard or a field. A field that holds the handle would only make sense if something called StopCoroutine on it, and nothing here does. Where a handle is actually needed, as in the UI manager that stores hintCor, assigning straight to the field is the right form. I need to make sure I only remove locals that are truly unread, and that I keep calls made for their side effects, such as the cache Update methods and Dictionary.Remove, while dropping only their return values.

The work spans many files with the same pattern: FXManager callers in Soldier, string-named StartCoroutine calls, and the HttpWrapper cache updates. Existing comments about stopping coroutines by name still hold, because starting by string does not depend on a stored handle. The change should compile with fewer warnings. A test should pin down that each play overload still returns the effect object, still runs DoPlayFX, and still calls onEnd when the effect is disabled.